Under Mono, a print preview opened after an earlier one on the same document comes up blank. The preview tests miss this because they render the document themselves rather than check the pages the dialog shows. Tests should catch blank later previews, and the previews should show their pages.

Today the test helper behind Preview calls Support.PrintPages on the dialog's Document. That renders the document afresh through its own preview controller, so it produces good pages even when the dialog itself shows nothing. A second preview of the same document is blank under Mono, probably because the document keeps the print controller the earlier preview set. The tests could never see that. What the test must check is what the dialog's PrintPreviewControl actually painted. No public accessor exposes those pages, so I'll read its private page_infos through the existing Field helper. The array is null before the first paint, so I return an empty list in that case. The control drops its pages when the dialog closes, and the helper closes the form right after taking them, so I copy each image into a new Bitmap.

The fix itself goes at the sites in parejas and Ampliar that build a PrintPreviewDialog. There I reset PrintDocument1.PrintController to a StandardPrintController before the preview. Other preview sites probably need the same reset and still need a look. The Form1 test should open a second preview, ImprimirTodoElRegistroDAves, before TodolStripMenuItem, answer both dialogs with Preview, and expect two pages, where it now expects one.